The sticker code and its neighbours carry misspelled names and needless indirections: a private `prefebObject` field, a public `GetCornorPoints` on the stickers manager, a static `currentCateory` on the collection manager, and `tempPos` for a value that is really the current position each frame. There are also chains like `.transform` on a Transform or `gameObject.transform`. This makes the code harder to read and search. Please correct the spellings and drop the redundant hops across these scripts. Runtime behaviour must stay exactly the same: dragging, clamping, deleting and tutorial animations.

Right now the sticker keeps two private Transforms, `prefebObject` and `prefebObjectRect`. In the minigame, `prefebObject` is the grandparent of `thisObjectTransform`. `prefebObjectRect` is the "Resiziers" child of that grandparent, if one exists. Outside the minigame both point at the sticker itself. The rect drives the click-outside check that closes the resize tools. The object is what gets destroyed on delete. The spelling is simply wrong, so I am renaming both to `prefabObject` and `prefabObjectRect`. They are private and I see no serialization attribute on them, so no inspector data should be lost.

Several lines reach a Transform in a roundabout way. `thisObjectTransform.parent.parent.transform` and `prefebObject.transform.FindChild` both call `.transform` on something that is already a Transform, which just returns the same object. `gameObject.transform.SetAsLastSibling()` is the same as `transform.SetAsLastSibling()`. I am collapsing these. The "Resiziers" string stays as it is, because it probably matches a child name in the hierarchy. Changing it here would break the `FindChild` lookup.

The move coroutine names its per-frame sample `tempPos`. That hides the important detail the comment explains: the lerp starts from the position read fresh each frame, which makes the motion ease out. `currentPos` says this directly. `DirectionalTutorial` has the same loop shape in several coroutines, so I am using `currentPos` there too for consistency. `CollectionManager`'s hint animation is different. It captures the position once before each loop and lerps from that fixed value, so `startPos` is the honest name there. I am not unifying the two patterns, because that would change the motion.

Some renames cross files. `StickersManager.GetCornorPoints` becomes `GetCornerPoints`, and the sticker's call site in the clamping branch has to follow. `CollectionManager.currentCateory` becomes `currentCategory`. It is a public static, so every reader and writer elsewhere needs updating, and I still need to search the whole project for both old names. `GetCornerPoints` returns an array, so it is unlikely to be wired to a UnityEvent by name in a scene. A quick check of scenes and prefabs for the old string is still cheap insurance.

A few small redundancies sit alongside these. In `DirectionalTutorial`, `Destroy(Overlay.gameObject)` becomes `Destroy(Overlay)`, which presumes `Overlay` is declared as a GameObject; I need to confirm that, because if it were a component this would destroy only the component. In `CharacterDressUp`, a doubled `_popup.description =` assignment goes away. So do `this.transform.gameObject` and a `!x == true` comparison, and `.ToString()` on a value that is already a string. In `CollectionManager`, `thumbnailContent.gameObject.SetActive` is redundant because the field already holds a GameObject.

Nothing here should alter behaviour, so verification is mostly about things staying the same. The project must compile with no leftover references to the old names. In the minigame, a sticker should still be destroyed together with its grandparent root. A click outside the "Resiziers" rect should still close the tools. Dragging should still clamp to the corners of the editing area. The hand animation in the directional tutorial should still ease into place. The tutorial should still save its PlayerPrefs flag before the overlay and itself are destroyed.